The Paradigm plug-in settings code no longer builds against the current reader interface. The ReadMode enum has renamed members, and the mapping from measurement technique to read mode still returns a value that no longer exists. This file also references several namespaces it no longer needs, and some of them are no longer there. The plug-in should compile cleanly again and map each technique to the correct current read mode.

The settings class has a switch that turns a MeasureTech into a ReadMode. Fluorescence9, Fluorescence10 and Fluorescence14 return ReadMode.FluorescenceTimeResolved. Fluorescence8 returns FluorescencePolarization, and unlisted techniques fall back to Absorbance. In the reader interface the time-resolved member is now called TimeResolvedFluorescence, so the old name breaks the build. The sibling code is moving the same way. The settings UI now checks for TimeResolvedFluorescence instead of TimeResolvedFLIntensity, and other files compare against Fluorescence, FluorescencePolarization and Absorbance instead of FluorescenceIntensity, FP and ABS. I rename the value to the current member rather than add a compatibility alias, because every consumer is being updated to the new names anyway. The mapping itself stays the same: the same three techniques still map to the time-resolved mode.

The using block also pulls in namespaces this file doesn't use or that are gone: Device, LabwareLib, MD.LoggingInterface, MD.ErrorHandling, Apex.Extensibility.UserExceptions, the WavelengthSelectionFramework and FilterTuber namespaces, ParadigmPlugIn.Backend and XMLPlateLibrary. I remove them so the file depends only on what it actually uses. I still need to confirm that no type in this file resolved through one of those namespaces. The ReadType alias stays. A test should check that Fluorescence9, 10 and 14 give TimeResolvedFluorescence, that Fluorescence8 gives FluorescencePolarization, and that an unlisted technique gives Absorbance.